When a history document has both a trigger subscription and an "@"-tag time frequency, activating or deactivating it can fail or unsubscribe the wrong tag event. This is probably because both kinds of subscription are tracked in the same per-document collection. A document without a default item also crashes when the time frequency is copied onto its real item. Both kinds of subscription should work independently, and documents without a default item should be handled without errors.

Right now the time-frequency subscription stores its tag event in documentTagEvents, keyed by the HistoryDocument. On deactivation it finds the entry by FullName and removes it. SubscribeTrigger probably uses the same dictionary for trigger events. If so, a document with both subscriptions hits a duplicate-key Add on activation. On deactivation the FullName lookup can pull out the trigger's event instead of the time-frequency one, leaving the wrong subscription alive. I could try to tell the entries apart inside the one dictionary, for example by the event Id of 5. But a key can hold only one value, so that cannot work. A separate timeFrequencyEvents dictionary for time-frequency events is the simpler fix. The partial counterpart that handles tag changes moves to it too, and the shutdown path needs to clear it next to documentTagEvents.

Separately, the assignment of realItem.TimeFrequency from hist.DefaultItem.TimeFrequency dereferences DefaultItem unconditionally. I want to guard that with a null check so realItem keeps its own value when there is no default item. Tests should cover a document with both a trigger and an "@" time frequency: activate and deactivate it with no exception, and check that the time-frequency event is removed while the trigger event stays registered. They should also cover activating a document whose DefaultItem is null.